Several entity classes in GalriTro.Tools use placeholder local names such as num, position2, position3, player2, changeSpeed, f, st and length2. These names say nothing about what the variables hold. In one class, changeSpeed actually holds the attacking player, so the name is wrong as well as vague. The explosion code that scatters fragments and smoke is one example, and the same problem appears in projectile hit handling, bomb explosions, smoke shrinking and water splashes. We want descriptive names so this gameplay code is easier to read and safer to change. Behaviour must stay exactly the same.

In this explosion routine a single int num holds two counts in turn. First it gets rnd.Next(5, 16) and bounds the loop that spawns Fragment entities. Then it is reassigned to rnd.Next(8, 21) for the Smoke loop. Each iteration builds a random point within 64 pixels of Position. For fragments, that point sets an angle from Atan2, a velocity of cos*4 and sin*3, and a layer of base.Layer ± 0.05 depending on whether the point lies below the explosion. For smoke, it sets only the position and the layer. The points are named position2 and position3, which tells a reader nothing.

I want purely local renames. The shared counter becomes count. I keep it as one variable reassigned twice, rather than splitting it into two, so the order of the rnd calls and everything else stays identical. The points become fragmentPosition and smokePosition. I leave the mixed use of base.Layer and this.Layer alone, because changing it is not part of this work. Nothing is seeded differently: rnd is still built from GetHashCode(), so the random sequence is unchanged.

The same treatment applies across the sibling classes. player2 and changeSpeed become attacker, because both hold the creator looked up by CreatorId. The loop variable e over players becomes victim. f becomes lowestOffset, st becomes shrink, length2 becomes distance, and the bomb's num becomes killCount, which is the value checked before setting the bomb stat. The splash's num becomes overhang. Every one of these is a local or loop variable, so no public surface changes. A build succeeding is the main check. If there is an automated test, it should pin down that a fixed seed still produces the same number and placement of fragments and smoke.